The PipeNetworkToolsCore.Objects code no longer builds cleanly. Plain references to `Application`, and in places `Pipe`, can now bind to more than one type. The project should compile again, with every such reference tied to the intended AutoCAD or Civil 3D type and no change in behaviour.

The removed-labels property reaches the active drawing's UserData through a bare `Application.DocumentManager.CurrentDocument`, in both its getter and its setter. The getter lazily stores an empty `Dictionary<ObjectId, IPipeCrossingLabel>` and then hands back that same instance. The setter replaces the stored value outright. None of that logic is at fault. The trouble is name resolution: another type called `Application` is probably now in scope through the usings or a referenced assembly, so the bare name is ambiguous or binds to the wrong class. The same thing probably happens with `Pipe` in the service-connection code.

I could add a `using Application = ...` alias per file. One sibling file already has that alias, and I still write the full `Autodesk.AutoCAD.ApplicationServices.Application` there. Full qualification holds whatever usings a file gains later, and it reads the same in every file. I also want to trim unused usings that may pull in clashing names, though each one still needs a look to confirm it is truly unused. The getter and setter bodies stay exactly as they are. A test should confirm that the project compiles, that the getter returns the same dictionary instance on repeated reads for one document, and that the setter replaces rather than merges the stored list.